The hero sometimes plays the wrong clip while moving and attacking: positive directions all land in the forward sector. When a stun ends on a hero with no stun effect attached, the game throws. When a health state expires and adds a follow-up state, the wrong entry can be dropped from the list, and the first entry is skipped on the rescan. Directional clips and health-state expiry should both work reliably.

When picking the motion clip, the code adds 360 to m_fNowDirection and m_fNowAtkDirection but never wraps the result. Only angles below -45 fall into a middle sector. A direction of 10 becomes 370 and a direction of 90 becomes 450. Both pass the fDiff1 >= 315 test, so they take the first branch. Taking the sum modulo 360 puts every input the existing comment expects into 0..360, so the sector tests mean what they say. -90 still maps to 270. In the expiry path, the STUN case calls m_objStunFx directly. A hero without that effect assigned then throws, and it never gets back to IDEL. A null guard around the two effect calls keeps the return to idle.

In the same loop, the expired entry is removed through m_listHealthState[i]. A follow-up state added by AddHealtState in the switch can shift the list, so that index may no longer hold the state that just expired. I remove healthState itself instead. Resetting i to 0 also looks wrong, because the loop's increment probably moves it to 1 straight away. Setting it to -1 rescans from the start. Tests should cover these cases. A direction of 90 should pick the 90-degree sector, and -90 should pick 270. Ending a stun without an effect should reach idle. An expiring state that queues another should remove exactly itself, and the state at index 0 should still be checked.